The time series column names used by the results view models and report sections no longer match the model's column naming. The generator power lookup and its siblings need to follow that naming so that outputs and reports still resolve their columns and show data.

The generator results view model fetches its power column with `_timeseries.GetTimeSeriesColumn(_generator.Name, TimeSeriesData.ColumnName.GeneratorPower)`. The column names in `TimeSeriesData.ColumnName` are moving to a "PowerOutput" style: `GeneratorPowerOutput`, `PvPowerOutput`, `HydroPowerOutput`, plus `AcPrimaryLoad` and `StorageStateOfCharge`. So the old member has to be replaced here and in the PV, hydro and reporting code too. I keep the lookup keyed by generator name. The existing comment says two generators with the same name share one column, and that behaviour stays as it is. I'm only renaming, not changing how columns are keyed.

Several `using` directives are unused: `BelviNia.Base`, the `Brinotia` alias and `RalbeTro.Managers`. I'll drop them while I'm in the file. Before removing them I'll check nothing in the file still relies on them. A test should confirm that a generator with a power column in the time series returns that column, and that the existing null-return path still yields null.